In the option chain window, the strike price list for a derivative or currency underlying breaks when no specific expiry is chosen. If the expiry selection is "ALL" or empty, building the list fails instead of showing strikes across every expiry. On machines with a non-English regional culture, it can also come back empty even for a real date, because the reformatted expiry text no longer matches how expiries are stored. The strike list should load for a single expiry, for "ALL", or for no expiry, and it should behave the same whatever the system culture.

Both the derivative branch and the currency branch build NSEDerList the same way. They filter the master dictionary by UnderlyingAsset == AssetId and by ExpiryDate. For the expiry test they run DateTime.ParseExact on ExpiryDt using "dd-MM-yyyy" and the invariant culture, then format it back with "dd-MMM-yyyy" and ToUpper. That parse runs for every record whose UnderlyingAsset matches, with no guard. When ExpiryDt is "ALL" or an empty string, ParseExact throws FormatException, so the "ALL" and empty selections are never handled. There is a second fault: ToString("dd-MMM-yyyy") has no culture argument, so the month abbreviation comes from the current thread culture. On a non-English culture the result will not equal stored values like "25-JAN-2024", and the filter then matches nothing.

I want to keep each branch as one LINQ expression rather than split it into separate queries. I put a short-circuit inside the Where: ExpiryDt == "ALL" || ExpiryDt == string.Empty || the existing equality. Because || stops at the first true test, ParseExact never runs for those two sentinel values, and the query then keeps every expiry for the asset. I also pass CultureInfo.InvariantCulture to the ToString call so the month text is stable. Parsing once outside the lambda would be cleaner, but it would need its own guard. Short-circuiting keeps the change small and the same in both branches.

ExpiryDt being null is not covered, and it probably cannot happen here; whoever sets ExpiryDt should be checked to confirm that. A malformed date that is not "ALL" or empty still throws, as it does today. Tests should pin down four things for both the derivative and currency paths. With "ALL", every strike for the asset comes back. With "", the same happens. With a valid "dd-MM-yyyy" date, only that expiry's strikes come back. And that date result is the same under a non-English thread culture.